The difficulty code in the Gerenciador Update uses a terse local, td, for the whole-number step that raises canur's four spawn-chance fields. Give it a name that says it is an increase, in keeping with the Portuguese naming around it, so the ramp is readable.

Each frame, dificulttimer grows by Time.deltaTime times MainScript.progressivedificulty. The code casts it to int into td and adds that to ChancedeQuantidade, ChancedeTempo, ChancedeQuantidadeP and ChancedeTempoP. Once dificulttimer is greater than 1, it resets to 0. So td is 0 on most frames and 1 on the frame that crosses the threshold. The name td says none of this. I'm renaming it aumento ("increase"), which matches the Portuguese identifiers around it, and I'm updating the comment above it that mentions td.

This is only a rename. The cast, the four additions, and the reset condition stay exactly as they are, so the spawn ramp does not change. The edge case to keep in mind is a large deltaTime: the value could reach 2 before the reset, and that behaviour should also stay the same. The variable is local, so nothing outside Update refers to it. It is enough to check that the build still compiles and that the spawn chances rise at the same rate as before.